Deleting a curve from a graph, by setting its Alive flag to false, leaves two problems. The legend still leaves an empty row where the first curve used to be, so the remaining curves sit one row lower than they should. Saving the graph, to either the binary or the XML stream, also writes the deleted curve out, and it comes back alive on load. The snap selection can then point at the wrong curve. Deleted curves should leave no gap in the legend and should not survive a save and load, with the snap staying on the same live curve.

In the legend drawing loop, cGraph skips curves that are not Alive, but it decides whether to step down a row with `I > 0`, which is the curve's index in the collection. If the first curve is dead, the second curve still counts as "not first" and moves down, leaving a blank first row. I will count the rows actually drawn in a new `LegendRows` counter, step down only when it is above zero, and increment it only for live curves. The row spacing arithmetic itself stays as it is.

Saving is a different problem. The collection's Write passes every entry, dead or not, to the base writer. Read probably restores each entry with Alive at its default, so a deleted curve comes back to life. I would rather drop dead entries in the collection's own Write by calling its existing Clean just before `MyBase.Write` than filter in cGraph. That way any container that writes the collection gets the same behaviour. Once Clean runs, though, indices shift, and m_SnapFunction still refers to the old position. cGraph therefore has to adjust it before writing the collection: for each dead curve ahead of the snapped one, move the index down by one. It must count only the entries before the snap index, not the snapped curve itself. A side effect is that writing changes the live graph, since Clean probably removes the entries in place and the snap index is changed on the object. That is consistent, because both change together.

Tests should pin down both behaviours. For the legend, I find the row where the first curve's colour appears in a fixed column inside the legend rectangle, delete that curve, redraw, and assert that the second curve's colour now appears on the same row. For streams, on each writer I add a fresh copy of the curve, delete curve 0, snap to the copy, and after reloading assert one plot function with SnapFunction equal to 0.